Every test class repeats the same steps to get the app past its first-start tour to the tab bar, and again to fill in and submit the login form as the seeded user. When those flows change, each copy has to be found and fixed. I want each flow to live in one shared place that all test classes use, with behaviour unchanged.

In this file, OpenLogin starts the stand, waits for "[Skip]", taps Skip and waits for "tabs:" before going to Profile and Log in. LogIn types jane@example.com and the given password and taps "[Log in]". One test repeats those three login steps inline. The other test classes hold their own copies under names like Open and Started, plus a private LogIn. The shared home should be Stand, since every test already has one and it owns Start, WaitFor and Host. Its first-start method returns the screen, so OpenLogin and the other callers still get a Screen. Its login method keeps an optional password that defaults to "secret1", because this file's LogIn passes a password through.

The shared login first waits for the "Password" entry. Here that wait is redundant but harmless: OpenLogin has already waited for "Forgot your password?", and the inline test has already seen both entries through Seen. I keep this file's LogIn wrapper, because it still checks for "Designer\n[Request a role]" after logging in. No new tests are needed. The existing suites should pass unchanged, which shows the shared helpers behave like the copies they replace.